The curved path through waypoints ends up with an extra generated waypoint sitting right on top of the next-of-next waypoint, so that spot appears twice along the route. Only the points strictly between this waypoint and next-of-next should be created, with both end points left out.

CriaWaypointsInterpolados samples a quadratic Bezier from p0 through p1 to p2. It computes t as i / (curveInterations - 1), so the last sampled index is curveInterations - 1, where t is 1 and the point equals p2. The guard skips index 0 and index curveInterations. The doc comment says the loop index never reaches curveInterations, so that second check never matches. Only the start point is actually excluded, and a GameObject gets built at p2's position, duplicating an existing waypoint. I'll change the guard to compare against curveInterations - 1, matching the index that gives t of 1. I'll also rewrite the comment, which currently describes the wrong behaviour as intended.

Both end slots of intermediarios stay null after this. Whatever walks that array or links the new objects into the route probably already copes with a null slot 0, but it still needs a look for the last slot too. A curveInterations of 1 divides by zero, and this fix doesn't address that. A test should check that with 3 steps exactly one object is made, at the curve midpoint, and that none lands on p0 or p2.